The procedure repository still selects its data area through the singular ApplicationData.Procedure. However, the ApplicationData enum and its documentation speak of Procedures, and that enum is being extended with another data area. Every place that reads, lists, saves or deletes procedures should refer to the procedures area under its current name. That way the core repositories build against the common enum and keep resolving procedures to the same base folder as before.

In GetElements, Load, the save path and Delete, this repository resets the shared FileSystemRepositoryInfo's Data to ApplicationData.Procedure before calling RepositoryManager. The save path has a comment explaining why: the shared info may still point at the export folder from an earlier Export call. ComposePath's doc comment describes its behaviour for Procedures, EnrichedData and ItemsByPath. So the member is probably called Procedures, and these references use a name that no longer matches. The enum is also gaining a Folder value, which ComposePath treats like Package by combining PackagedProceduresPath with the instance Path.

The fix is just to point all four resets at ApplicationData.Procedures. I'm not adding an alias member to the enum to keep the old spelling alive. Two names for one area would make the switch in ComposePath harder to read, and they could drift apart as new values like Folder are added. The reset-before-use pattern stays the same. It still matters because Data is mutable shared state, and Export or the new Folder area can leave it pointing somewhere else.

The file-system listing code that builds FileSystemRepositoryInfo entries for procedures needs the same rename. I should search the rest of the solution for any remaining ApplicationData.Procedure usages. A test should check two things. After an export, saving a procedure still lands in the procedures folder. Load, GetElements and Delete also resolve to that folder rather than a Package or Folder path.